The burner tests set up their environment in a static constructor. That constructor makes a temporary folder with a recorder config holding two drives and two small ffmpeg-made videos, and it points the data-folder and recorder environment variables at that folder. Nothing ever deletes the folder, so every test run leaves a "TelmeLinDvdTests-…" directory in the temp path. The setup should run once for the test class and be cleaned up when the class's tests finish. A failed cleanup must not fail the run.

Today BurnerTests builds everything in a static constructor. It creates the folder, sets TELMELIN_DATA_DIR, TELMELIN_RECORDER and TELMELIN_RECORDER_CONFIG, writes recorder.xml with the REC0 and REC1 drives, and runs ffmpeg twice to make one.mp4 and two.avi. A static constructor has no matching teardown, so the folder and every file in it stay in the temp directory after the tests. Because the folder name includes a fresh GUID, each run leaves another copy, and the ffmpeg output and the data folder build up over time.

xUnit has a standard hook for shared setup with teardown: a class fixture. If BurnerTests implements IClassFixture<T>, xUnit creates T once before the class's tests and disposes it afterwards. I'll nest the fixture as BurnerTests.Setup, implementing IDisposable, and move the static constructor's body unchanged into Setup's constructor. Dispose then deletes the folder recursively. I keep the fields folder, oneSecond and twoSeconds static on the outer class so the tests keep using them as they do now. The nested class reaches them, and the private static Run helper, through the enclosing scope. I could have kept the static constructor and added a finalizer or an AppDomain exit handler, but neither fits the test lifecycle. A fixture is what xUnit expects here.

Since the fixture's constructor is public and parameterless, xUnit can build it. The test class does not have to take the fixture as a constructor parameter, because the shared state lives in the outer class's static fields. It still needs checking that nothing else in the file relied on the static constructor running at type load rather than when xUnit creates the fixture. Any test that reads the environment variables or the files runs after the fixture exists, so that order holds.

Deletion can fail. The comment I plan to add gives the likely reason: the task list may still be saving into the data folder when the class ends, probably from background work the burner starts. A locked or vanishing file then throws IOException from Directory.Delete. A failed cleanup should not turn a green run red, so I catch IOException and ignore it. I don't catch broader exceptions, because something like a permission problem on the temp path would be worth seeing. The environment variables stay set after Dispose. They point at a deleted folder, but only within this test process, which seems acceptable.

No other file needs to change. To check the result, run the burner tests and confirm that the temp folder is gone afterwards and that the existing Facts still pass with the setup moved into the fixture.